Code generation only finishes for the IAR (EWARM) project type. The IDE list also offers MDK and Eclipse, but choosing either does not produce a complete project folder, with the generated sources, the needed driver files, the HRC and XTAL settings and the IDE project files. Both should work the way IAR does: generate in the background, re-enable the button, and offer to open the result. Separately, answering "Yes" to open the project folder after generating does nothing. The folder should open in Explorer.

Today GeneratorIARPro does all the work on a worker thread. It clears or creates the project folder and checks that the DDL exists. It copies the generated sources from "main" and copies the driver .c files in driverCList, together with their matching .h files. On M4 parts it patches hc32_ll_icg.h with the HRC value. It then builds the IAR file set, writes the XTAL value into the system header and generates the project. Last, it dispatches back to the UI thread to re-enable Button_CodeGen and ask whether to open the folder. MDK and Eclipse are listed in ideOB, but they have no matching generator method, so choosing them cannot give a usable project.

The folder-opening bug sits in that final callback. Process.Start is given a bare directory path. On the modern .NET runtime, UseShellExecute defaults to false, so the call probably tries to run the folder as an executable and throws. The bare catch then swallows the error, so nothing happens and no message appears. I'll pass a ProcessStartInfo with UseShellExecute set to true, so the shell opens the folder. I'll do this in the IAR callback and in both new ones. While I'm in this file, I'll drop the using lines for the API Code Pack dialogs and NVelocity. This file doesn't need them, and the other window file is dropping its Forms and dialog-pack imports as well.

For MDK and Eclipse I could paste the first half of GeneratorIARPro twice, but three copies of the driver-path rules would drift apart. I'll factor that half into a source-copying helper that returns false after logging. It covers folder preparation, the DDL check, the copy from main, the driver copy and the ICG patch. The XTAL step becomes a second helper. Each new generator then reads as: copy sources, build the IDE file set, set XTAL, generate, report. Any failure returns early. I'll leave GeneratorIARPro's own body alone for now.

The edge cases come from the two driver layouts. HC32F002 uses driver\src and driver\inc and gets no ICG patch. Every other part uses drivers\hc32_ll_driver\src and inc, and it also needs hc32_ll_def.h added to the header list. I'll check both directories before copying, so that a partial DDL gives a clear message rather than a failed copy. Each header name comes from its .c name up to the first dot. The XTAL helper returns true at once for HC32F002. Otherwise it builds common\system_ from the first 8 characters of the part name, lowercased, followed by ".h", and writes XTAL with a "UL" suffix. For MDK, GenerateMDKFile returning null means it failed and has logged, so I stop there. For Eclipse, GenerateGCCFile only names the HC32F002 files. For that part I have to copy mcu\Eclipse into the project and mcu\common into common myself, the same way the IAR path copies its EWARM folder.

Other pieces still need a look. The code-generation click handler has to start a thread on the right generator for each CBox_ProjectIDE value. GenerateMDK and GenerateEclipse have to accept the arguments I pass: the location, the file info, the settings and, for MDK, driverCList. The templates for both IDEs should ship with the app.

A test should pin down the driver layout choice: for HC32F002 against other parts, it should check the source and include paths and whether hc32_ll_def.h is added. It should also check the system header name built from the part name and the failure return when a header or DDL folder is missing. The shipped-data tests already check that every FP name has its dash at index 12. That keeps the 8-character series prefix valid, so the prefix needs no extra test.